Moving a garden accessory that is still placed in the garden back into the box should be refused, because currently nothing clearly stops it. The request should fail with the inventory-keep error and leave the garden entry in place, so the item cannot be in two places at once.

In the garden test, the player buys the tree_dn accessory, places it at position 2,2, and then buys 30 more days on it. The test checks the new expiration, checks that the dn balance is 200, and checks that s.Me.garden still holds exactly one entry. No step asks ReqGardenAccToBox for the tree.product_seq while the tree is still planted. The server's handling of that request probably needs a look, to see whether it already refuses a product that is placed and what error it gives.

I want the request to come back as ERROR_GARDEN_INVENTORY_KEEP_FAIL. I'll put that assertion right after the time extension and before the garden count check, so the same Assert.Single also shows the refused move left the garden unchanged. The test should fix the exact error code, not just "not Ok". I use Session.Call, not Session.Ok, so the failure code can be read.